Our scene-building helpers only assemble a few UI parts: the billboard, the clothing list, the level menu and the gate. There is no way to set up the level map, the level stars or the tab bar with the lives tab, so none of those can be tested or demonstrated. I want ready-made scenes for each of them. The map needs its locator, background and coins-and-keys panel. The stars need a particle burst. The tabs need touch input through the HUD camera. The existing builders keep getting longer with the same create-then-add-component steps, so they should be easier to read too.

Each builder here starts from `Part(name, parent)`, which probably creates and parents a GameObject and returns it. The caller then adds the component it actually wants. That create-then-`AddComponent<T>` pair appears everywhere: in `MainCamera`, `Billboard`, and several tile children in `ClothingList`. `Gate` skips `Part` and calls `new GameObject("gate")`. I am about to add three more builders that need far more of these pairs, so I first want a small private `Add<T>(name, parent)` that returns the component. Each widget then becomes one line, and the field assignments stay readable.

`ClothingList` also builds the HUD camera and the `InputManager` inline. The tab bar needs the same setup, because taps have to be cast through that camera to reach the tab colliders. I'll lift that into a `HudInput` helper and call it from both builders, so there is one definition of where the HUD camera sits (z = -10) and how input is wired. Copying it would leave two places to keep in step.

The new builders follow what the tests will need. `LevelMap` puts the map at (1, 2) with 8 by 4 bounds, so the background's placement and size and the locator's clamped position give distinct numbers to assert on. It also supplies a detail texture so the material's detail slot can be checked. The coins-and-keys panel is built without a parent, so the map's show and hide can toggle it on its own. `Stars` lays three complete and three incomplete stars a unit apart, so a burst copied to star 2 should land at x = 2. The particle prefab sits under a separate "prefabs" root and is not part of the stars. `Tabs` makes a `UILifeButton` with its penguin `Animation` and text meshes, plus a plain second tab 2 units to the right. Each tab gets a `BoxCollider` so a tap at (2, 0) selects it.

While I'm in here I'll tidy a few things. In `LevelMenu` the field loop can `continue` early instead of nesting everything. I'll check the text-widget case with `is` against the component just set. `LevelMenuShows` can use the same `is` test. The collection's bounds can be built directly instead of copying the tile's bounds and resizing them. The line that sets `orientation = ListOrientation.VERTICAL` looks redundant. That holds only if vertical is the default for `UIListClothingCollections`, which still needs a look. If it isn't, the stacking positions the list tests assert (-0.75, -2.25, …) will show it at once.

There are edge cases. `Gate` moving from `new GameObject` to `Part` may change its activation or parenting, depending on what `Part` does. The gate tests should still pass, but it's worth running them. `Scene.LevelMap()` may be called twice in a test to check which one becomes `UILevelMap.instance`, so the builder must not assume it is the only map. `Tabs` calls `HudInput` again, so each test has to start from a clean scene. That is probably already handled by `SceneTest` or `Object.DestroyAll`.

Other code has to follow. The program that prints the demos uses these builders. The list tests can build one list per test with `ClothingList(4)`. A new map test file should check these things: the map material's shader, textures, detail scale and fade; the background matching the bounds; the locator clamped at ±4, ±2; the coins-and-keys panel hidden while the map shows; the star activity after `SetLevel`; the burst position and scale during `AnimateCompleteStar`; the stars hidden until the artifact is seen; and the penguin running only while the lives tab is selected.